The partial FormController class has confusing naming. The required-validator flag is misspelled, the private fields are grouped under a misspelled "Properities" region, and HasCalculation and HasValidators wrap fields called bx and bz. Readers can't tell what those fields mean. Names should be accurate and readable, with no change in behaviour.

FormController is a partial class spread across several files. The HasCalculation and HasValidators properties just read and write two private bools, bx and bz, which are declared in another part of the class. It is unclear why they have those names, and nothing about them hints at their purpose. The flag _hasRequredFieldValidators is misspelled. The region that holds it is titled "Private Properities", but it contains fields, not properties. None of this is a bug, but it makes the form-building code harder to read and search.

I'm renaming bx to _hasCalculation and bz to _hasValidators to match their properties. I'm correcting the flag to _hasRequiredFieldValidators and retitling the region "Private Fields". The properties keep their public names, so callers are unaffected. Because these are private members of a partial class, every reference in the other partial files has to be renamed at the same time. That includes the RequiredFieldValidator detection and the validation-summary and required-field-text checks. Otherwise the build breaks. A successful compile is the main check. Existing form rendering should produce identical output.